The control still contains a private routine for opening a player's profile that appears to have no callers. It repeats the own-account check and hides the control in an order that is hard to reason about. It should be removed so only the live profile path remains.

Right now `OpenProfile` runs inside `GuardAsync`. It compares the player string with the account id, formatted with `CultureInfo.InvariantCulture` and compared case-insensitively, and does that comparison twice. For the own account it uses `session.Account.SteamId`; for anyone else it awaits `session.ResolveSteamAsync`. It picks the "ddm" tab when the id is blank and the player is someone else, and "stats" otherwise, then calls `LaunchSys.ViewProfile` with a callback that sets the control visible again. Only after the guarded call returns does it set `Visibility` to Collapsed. If the callback fires before that, the control could stay hidden. I could reorder that, but the routine looks dead, so deleting it is simpler than fixing code nobody runs.

Before deleting, I need to confirm there are no callers: code-behind, XAML handlers, or the context-menu builder described just below, whose profile entry depends on `FromDotaId`. I also need to check that `GuardAsync`, `ResolveSteamAsync` and the `CultureInfo` import are still used elsewhere. A check should show that the project builds and that the menu's profile entry still opens profiles and leaves the control visible.